The options code that writes the personal display settings keeps a snapshot of the file text under a name that suggests it holds the edited result. It is really the unmodified text used to detect "no change". Rename it so the no-op check reads correctly.

The save path decodes the config bytes into `text` and then copies that string into a local called `updated` before anything is edited. The section found by `PatchOptionSection` is rewritten into `body`, spliced back into `text`, and finally `text == updated` decides whether to return early without rewriting the file. The logic is right, but the name says the opposite of what the variable holds. A reader who sees `updated` compared against the new `text` could think they are two edited forms, or could later assign the new content to it and quietly break the "nothing changed" skip.

I rename it to `originalText` at its declaration and at its one comparison. Behaviour stays the same. The temp-file write, encoding fallback and missing-section `IOException` are untouched. Strings are immutable, so the snapshot cannot drift as `text` is reassigned. Existing tests should still show that an unchanged setting leaves the file unwritten and a changed setting rewrites it.